The code that builds the test opponent in LoadPlayerCommand reads its name, machine model and payload from validationResult through unclear fields such as ajxc, ajxb and ajxd. A reader cannot tell which value feeds which slot of the PlayerRecord. The opponent should be built from descriptively named fields, with behaviour left exactly as it is.

Right now testPlayer gets validationResult.ajxc as both its name and its id, and validationResult.ajxb.asvq() as its machine info. It is then given validationResult.ajxd as its payload. Nothing in these names says what they hold, so it is hard to check that the arguments are right. The validation result type is being given readable field names alongside the other data types. The session info type's playerCount becomes port, and the texture request's jeg becomes path. So ajxc here becomes sessionToken, ajxb becomes machineModel and ajxd becomes serverToken. I keep every argument in the same position, including the repeated token for name and id. That way the rename changes no behaviour.

I am only renaming, not reworking how the record is built. The comment about players being keyed by name still applies. If sessionToken ever equals the local username, the second entry still replaces the first. I leave that alone. The type that declares these fields and any other readers of it have to be renamed in step, or the build breaks. A test should check that testPlayer's name, id, machine info and payload match the validation result's values, as they do today.